In the adjustment-entry flow of ContabilidadModulo, the short-lived context used to load the account plan is named plan0. The name reads like a numbered leftover and says nothing about its purpose. It should get a descriptive name so the code is easier to read, with no change in behaviour.

Before opening the "Asiento de ajuste" window, the handler opens a context with Sesion.NuevoContexto(). It passes that context to a ServicioContabilidad and calls PlanAsync, which seeds the default accounts so the codes typed later can be found. The context lives only inside an await using block and is disposed before the dialog opens. The problem is only the identifier plan0. The trailing zero suggests there are other plans or an index, and neither exists. It hides the fact that this is a database context, not the plan itself. I'll rename it contextoPlan, in Spanish, to match the surrounding code and the other descriptive renames made alongside this one.

The variable has only two uses: the declaration and the ServicioContabilidad constructor. Nothing outside the block refers to it, so the rename is purely local. The scoping, the disposal before the dialog, and the existing comments all stay as they are. No test needs to change, since behaviour is identical; compiling the project is enough to confirm it.